When the data logger parses readings that contain several traces, every trace after the first comes out wrong. The skip between one trace and the next is miscalculated. The multi-trace parsing paths need to find each new trace's start correctly so that every trace is read accurately.

In both multi-trace parsing routines, the "New trace" step moves traceIndex and overdrivenIndex forward by count plus multipleMessurementTraceLenght. Right now count is derived from noOfSigUsed times (noOfValues*jump + offsetPerSig), which is a size rebuilt from per-signal parameters. If that formula disagrees with the actual layout of the response, both indices land in the wrong place for the next trace. I think count should instead be the number of bytes lying between two positions already known in the stream: signalTypeIndex minus noOfSignalsUsedIndex minus 1. That offset is taken straight from the message structure, so it does not rely on an assumed per-signal size that might be wrong.

The same formula is used in two places, and both need the identical correction so they stay consistent. One thing I still need to confirm is that signalTypeIndex and noOfSignalsUsedIndex both hold their intended values at the point where this runs. I also need to check that signalTypeIndex is always greater than noOfSignalsUsedIndex, because otherwise count would come out negative. A test should decode a captured response containing at least two traces and verify that the values and overdriven flags of the second trace match what is expected.